After a checkpoint restart, the mission's elapsed Duration no longer counts from when the player first entered the mission. Time spent before the restart is lost. Duration should keep counting across checkpoint restarts, so reported mission times reflect the whole attempt and not only the part since the last reload.

Right now the start coroutine sets m_startTime = Time.time only on a fresh start, when m_restartObjective is null. The comment assumes the value then survives a checkpoint restart. It doesn't: the restart goes through ZoneLoadingParameters, which reloads the zone's scene. That gives us a new MissionLogic with m_startTime unset. In the else branch we only call ResetToObjective, so Duration measured from m_startTime is wrong after a restart. It probably counts from zero or from the reload.

The mission data outlives the reload, so I'll record MissionData.Duration = Time.time - m_startTime just before building the load parameters. In the restart branch I'll rebuild m_startTime as Time.time - m_missionData.Duration. This keeps the existing Time.time-based arithmetic and avoids static state. Repeated restarts should keep accumulating, because each restart re-saves the full elapsed time. Whether m_missionData and MissionData refer to the same object still needs a look. A test should restart at a checkpoint twice and check that Duration keeps growing, minus the reload gap.